The screenshot helper's private ScreenshotTaker class stores its ".png" suffix in a static field whose name is misspelled "extention". The same kind of typo exists elsewhere in the project, e.g. a "Postion" field in the GUI controller. Please correct the spelling so the code reads cleanly and searches for "extension" find it. Screenshot saving should behave exactly as it does today.

ScreenshotTaker keeps a static string field, currently spelled extention and set to ".png". LateUpdate uses it in several places. It checks whether Filepath already has that extension and changes it with Path.ChangeExtension if not. If there is no extension, it appends one unless Filepath already ends with it. When the file already exists, it strips the extension's length to get filenameWithoutExtension and probes for names with a space and a counter starting at 2, using the extension as the suffix. The only problem is the misspelled name. That matters because a local variable on the same lines is already called filenameWithoutExtension, so the two spellings sit side by side.

The field is private and static inside a private nested class, so renaming it to extension only touches uses inside this class. I will rename every occurrence rather than add an alias, so no old spelling is left to copy. I am not changing the value, the comparisons, the counter logic, or the Application.CaptureScreenshot call, so output file names stay the same. In the same pass I also fix the altarHeadOriginalPostion typo in GUIController. Compiling is the real check. A test, if added, should confirm that a path without an extension gains ".png" and that collisions produce the numbered name.